The report search push has two problems. First, when a federation detail is missing, the code tries to create the data source and then continues even when that creation fails. It goes on to fill in and use a federation that does not exist. Second, the placeholder CSV built for a report wraps descriptions, report names, column descriptions and table names in quotes without escaping quotes inside them. A name containing a double quote therefore produces malformed CSV. I want a failed creation to stop the process and be logged, and I want those values to come out as valid CSV.

Where the federation detail is not found, the code logs that and calls storage.CreateDataSource with SEDSType_FEDERATED_DATASOURCES, storing the result in ret. Nothing checks ret afterwards, so execution falls through to setting federationInfo.type and carrying on as if creation had succeeded. My fix is to test ret right after the call. If it is false, I log at LOG_ERROR that the federation could not be created and return ret. Returning early matches how the function already reports a bool, and it keeps later calls from running against a half-initialised federationInfo.

For the CSV, each value is written as a quote, the raw string, and a quote. Any embedded double quote ends the field early. The standard CSV rule is to double embedded quotes, so I apply Replace("\"", "\"\"") to retval.description, retval.reportDisplayName, columnDescriptionString and tableInfo.tableName. The description, display name and table name could probably be null, so I use ?. on them. A null then concatenates as an empty field, which is what the old concatenation already produced. columnDescriptionString is declared as string.Empty, so it starts out non-null; the != string.Empty test on its own would not exclude null. The header row uses columnDescription.name and columnName.name, which are fixed labels, so I leave them alone. I also update the comment, which currently states that embedded quotes are not escaped.

Tests should cover three things. A description or table name containing a quote should come out as exactly two columns with the quote doubled. Null descriptions should give an empty field. A forced CreateDataSource failure should return false without touching federationInfo.type.